The compressor view model fails to build. Many of its observable state values, including pressures, temperatures, power and current, fault and warning words, unit toggles, VT privilege settings and override flags, are declared as observable backing fields in more than one part of the partial class. Each declaration yields a generated property with the same name, so the compiler reports duplicate members. Each observable value should be declared exactly once. Every existing change reaction, such as runtime point publishing, display refreshes and alarm recalculation, must keep firing as it does now.

This part of the CompressorInstanceViewModel partial class pairs each state value with its reaction. A private field carries [ObservableProperty], and right after it comes the matching partial void On…Changed hook. The values include ifvPosition, the suction and discharge pressure, temperature, saturation and superheat fields, and mainsVoltage, inverterTemperature, scrTemperature, actualPower, actualCurrent, requestedPower, cavityTemperature, coolingSolenoids and the winding temperatures. It also covers isMetricUnit, isModbusMetricUnit, vtWritePrivilege, vtConnectedTo, the VT analog outputs, the fault, alarm and warning words, the global system-card override, and the suction and discharge pressure override flags. The hooks do the real work. They call UpdateRuntimePointFromProperty, raise the display properties, call UpdateAlarmStatus and the Update…Bits methods, and refresh slider ranges.

The build breaks because the same fields are also declared as observable in other parts of this class. The toolkit creates a property from each annotated field, and it does not care whether the field is called selectedModel or _selectedModel. Either way the result is SelectedModel. Two declarations therefore give two SelectedModel properties and two generated partial-method declarations. Other parts of the class show the same duplication, for example _selectedModel next to selectedModel, _selectedRefrigerant next to selectedRefrigerant, and two versions of the access level. My fix is to keep a single declaration of each value and leave the hooks where they are.

For this file I am removing the field declarations and keeping every On…Changed implementation. The hooks sit next to the logic they belong to, so a reader can still follow what happens when a value changes. The alternative is to delete the hooks here and move them to wherever the surviving fields live. That would scatter the behaviour and risk dropping a reaction. A partial method implementation only needs the generated declaration to exist somewhere in the class. Before I drop anything, I still need to confirm that each field I remove really has exactly one surviving declaration elsewhere. If one is missing, the property vanishes and the hook becomes an error because it has no declaration to implement.

The main trap is a surviving declaration that differs from a removed one. None of the fields here have initializers or extra attributes. Their defaults are 0, false, or 0 for ushort, so whatever survives must not bring in a different default. In the other files the duplicates did differ. The behaviour table source mode is initialized to None in one place and Auto in another, and the access level is Operator in one and Level1 in another. Some declarations carry NotifyPropertyChangedFor lists for BehaviorSelectionDisplay, the model profile properties and BehaviorRuntimeStatusLevel. I have to choose those defaults on purpose and keep the notification attributes on the surviving declaration. Otherwise the dependent bindings quietly stop updating. The actualPower field also has a stray blank line between its attribute and the field, which is a sign this region was edited by hand. Its single surviving declaration still needs a look.

Beyond this file, the other partial files get the same treatment. The large block of observable fields in the region-based file goes away, and so do the duplicate _isTtMode, _selectedRefrigerant and behaviour-resolution fields that sit next to their hooks. After that, every generated property name must appear exactly once across the class.

A test should first pin down that the project compiles. It should then check, for a sample of values, that setting the property raises PropertyChanged and runs the hook. Setting SuctionPressure should update the runtime point and refresh the slider range. Setting IfvPosition should publish the VT-converted position, not the raw value. Changing FaultWord1 should recalculate alarm status. Toggling IsMetricUnit should refresh the display strings. The test should also assert the initial values of BehaviorTableSourceMode and AccessLevel, so the chosen defaults stay fixed.